The soil profile viewer is hard to follow because several of its fields have long, meaningless letter-string names. The depth scale factor, the chart's top offset, the largest value and the chart width all read as noise wherever they appear, so code that converts chart positions into depths and reads values from the profile is hard to check or change. These fields should carry names that say what they hold. The viewer's behaviour, including its tooltip text and layout, must not change.

Right now the text lookup that turns a chart position into a depth and a value divides newY by a field named FBHHLPECJJILEHHLLOHHANAKHGNGNHEDAMCI. It does this in three places: both formatted depths and the y passed to PointBefore and GetNextPoint. The layout code elsewhere sets that field to -viewerSegmentation, so it is the depth scale. The line-matching loop subtracts EINIINLIOKPBLIPNGJMOGKFOLLKGINBBBMNL from a line's Y1 before testing the 0.5 tolerance. From that use it is probably the chart's top offset. AEELEOLLPIANHKFNDKCGGONNNAEMDNIPLJLL is the value checked against zero after SetMaxValue. MDGCFHCGCMOEDABABNJPDECKNMIFFDPHENKF receives maxPixelWidth. None of these names tells a reader what the number means, and that is the whole problem.

I am renaming the fields where they are declared to depthScale, chartTop, maxValue and chartWidth, and updating every use. I could add comments or local aliases next to the odd names instead, but that would leave the unclear names in every other method. Renaming the fields themselves makes the compiler flag any reference I miss. That matters because the fields are set in one file and read in another, so the class probably spans several files, and each of them has to be updated together. I am leaving the line list PLMABAIEOOGNBMLKOCOCIDCCLJBILDGEJDPI alone for now. Its role needs a closer look before I give it a name I can stand behind.

This is a pure rename, so nothing about the arithmetic should move: not the sign flip on viewerSegmentation, not the order of the + chartTop term, not the rounding. The main check is a clean build with no leftover references. Beyond that, a test should fix the tooltip strings produced for a few sample newY values, both on a point and between points. It should also confirm that layout still runs only when maxValue is greater than zero.